The two-trailer loading summary page is laid out in fixed device units. Its rows total 204 units, and each action row uses columns of 70, 15 and 15 units. On most screens the page fills only part of the display or runs off it. The layout should keep those same proportions and stretch to whatever space the device gives, the way the three-trailer summary page should too.

Right now `mainGrid` in `LoadingSummary2TrailerPage` builds one row per entry in the list 25, 45, 20, 45, 20, 15, 15, 15, 4, each as an Absolute `GridLength`. That pins the page to about 204 device units of height no matter how tall the screen is. The helper that builds the action rows has the same flaw: its three columns are Absolute 70, 15 and 15. The comment inside that helper calls the columns 70, 15 and 15 "units" wide, so it does not show whether the numbers were meant as proportions or as device units. The simplest fix is to keep every number and switch the unit to `GridUnitType.Star`. Each row and column then takes its share of the available space. I would rather do that than compute sizes from the page height at runtime, since Star handles resizing and rotation for free. The single-column `GridLength.Star` definitions stay as they are.

`LoadingSummary3TrailerPage` has the same pattern, with longer row weights and the default-unit `GridLength(70)` constructor. It needs the same conversion, and its helper's doc comment should drop "fixed column widths". I should probably check that no row's content has a minimum height that the 4-weight spacer row or the 15-weight rows would squeeze on small screens. A test, or a screenshot check, should confirm that the rows fill the page in ratio on both a short and a tall viewport, and that the arrow button column stays at 15% of the row width.